In the report layout designer, the views control gets no list of views: it is only a resource and never gets a template, so picking a view does nothing. On first load the preview finds no designer tab selected. Right-clicking in the data source filter also fails when an inner element handles the click first. All three should work on first open.

Today the ReportLayout constructor calls InitializeComponent and then hooks the grid and data source events. Nothing gives designerViews its list of views. That control lives only as a resource and is never templated, so whatever list it would normally pull from a template never arrives, and it never reacts to selection. I am passing it the layout's own tabbedViews ListBox through a new internal SetViewsList, which stores the list and subscribes OnSelectedViewChanged. I set tabDesignerTabs.SelectedIndex to 0 right after that. WPF only selects the first tab once the item containers exist, and the preview reads the selection before then. The alternative is to defer the preview until load, but that touches more code than an explicit selection does.

For the filter, the left-button handlers are already registered with AddHandler and handledEventsToo set to true. The right-button down is a plain += subscription, so it is skipped when an inner element marks the event handled. I am registering it the same way as the left buttons. Right-button up stays as it is, which probably needs a look. Tests should check that selecting a view fires the handler, that the first tab is selected right after construction, and that a right-click inside the filter reaches OnDataSourcesRightMouseButtonDown.